The method that spawns the current projectile in Jugador uses confusing local names. It keeps a redundant temporary for the spawned object, and it calls the Proyectil component "_trail", which it isn't. Rename things so the code reads honestly, with no change in behaviour, in line with the naming cleanup across the project.

Right now the method looks up the current weapon entry from lib_armas.armas[arma_actual]. It instantiates the item's prefab five units back on z from the player, stores it in a local _obj, and then copies that into bala_actual. It fetches the Proyectil component into a variable named _trail, assigns _root, and tweens bala_actual to the player's position over 0.5 seconds with OutExpo. The _obj step adds nothing, and "_trail" misleads the reader, since the component is the projectile itself.

I'll assign the Instantiate result straight into bala_actual and rename the component variable to _proyectil. Spawn position, rotation, the _root hookup and the tween all stay exactly the same. Both names are locals, so nothing outside the method needs updating. There's nothing new to test: existing play should show the projectile sliding in from behind exactly as before.